Bringing a friend into a story stage has no end-to-end coverage. Our stage tests always start a mission without a companion, so nothing checks that a chosen friend actually shows up as an AI ally, fights next to the player, appears in the accompany panel, and can be revived for gold after going down. I want a test that takes a character with a friend and enough gold into the first stage with that friend along. It should confirm the friend joins the fight, that reviving works from the panel, and that the gold charge lands on the server-side character.

Right now the stage step helper, toStage, brings a character into town and then calls StageManager.Instance.StartMission with only the quest id and E_StageBuffType.None. Every stage test therefore runs solo. The friend-companion path never runs: spawning the AIPlayer, filling its FriendData, showing it in the BattleAccompanyWindow, and charging gold for a revive. A regression there would go unnoticed.

I'll give toStage two optional parameters, fuid and fcid, both defaulting to 0, and pass them straight to StartMission. Existing callers keep working unchanged. This is probably simpler than a separate helper that repeats the town-and-load wait. StartMission has to accept these two ids and look up the friend from them. I still need to check the other files to confirm that overload exists and that 0 means no friend.

For the test, I seed a friend with seedCharacter, add it to the leader's Friends, and set the leader's Gold to 1500. Then I start the stage with the friend's UserId and Id. The checks are, in order:
- the AIPlayer-tagged object reports the friend's name "Bud";
- the accompany Info node is active;
- some enemy loses health, which shows the fight is actually under way.

Next I drop the friend's health to zero with AdjustCurrentHealth. I wait for BtnRevive to appear, click it, and wait until the friend's PlayerHealth is no longer IsDie. The button should then be hidden again. Finally, under server.State.Sync, the leader's Gold should be 500. That pins the revive cost to 1000 as charged by the server, not just the client. Reading Gold under the lock matters because the server mutates state on another thread.